The SuperJackpotParty slot code and the shared payline evaluation are cluttered with casts that convert values to the type they already are or would be promoted to anyway. I want them removed so the code reads cleanly, with gameplay, symbol ids and payout maths unchanged.

The symbol getters (GetWildSymbol, GetScatterSymbol, GetBonusSymbol, GetLastSymbol, GetSymbolCount) each cast a SuperJackpotPartySlotSymbols member to int. Returning the member directly only compiles if those members are plain int constants rather than enum values. I need to confirm how SuperJackpotPartySlotSymbols is declared and convert it if needed, and check every other place that uses its members as an enum type. In the mixed-sevens check, GetWildSymbol() already returns int, so comparing paylineSymbols entries against it needs no cast.

The long casts are redundant too. GetTotalWinAmount() probably returns long, so dividing it by m_iBetPerLine already promotes the int to long. In the count-up threshold, 25L is the leftmost operand, so 25L * m_iBetPerLine is evaluated in long before it is multiplied by m_iPaylinesBetCount, and overflow behaviour stays the same. A zero per-line bet still throws, as before. Tests should check that each getter returns the same id as now, and that the pay tier and the 25× sound threshold give the same results for the same win and bet values.